The UI panel smoke test covers most panels but skips several that players reach: the wanted-mode end screen, the week-battle end screen, the sign-in description popup, and the package item info panel. A broken prefab or a missing field binding on any of these goes unnoticed until someone opens it by hand. The test should open each of them and, where it makes sense, check that a key text shows the expected value.

The test builds a table of cases. Each case has a panel type, a component type, an action that opens the panel, an optional field name, and a function that gives the expected value. The loop then runs them and collects failures. Two of the four missing panels need more setup than a bare open call. The wanted end panel takes a score, so I pass 1234 and expect the "Score" text to read "1234". The week-battle end panel takes a list of block limit data. With one Bear_TwoFour entry of count 3, I expect "Score" to read "X3". That format is my reading of how the panel shows a collect count, and I still need to check it in WeekBattleEndPanel. The meaning of the other arguments, -1 and 0 for wanted and 50 for week battle, also needs checking against those open methods. I pass null callbacks, which should be safe, but I should confirm.

The sign description popup and the package info panel have no direct open call on the UI manager here. For those I open the parent panel, find it with Object.FindObjectOfType, and trigger the child the way a player would: OnSignDesButtonClick on ActivePanel, and InitInfo on PackageInfo. The package info case checks that ItemName equals the item's name. It uses an EquipItemData built from a `coat` item, which must already exist in the test setup. PackageInfoPanel maps to the PackageInfo type, not to a class named after the panel. The test should pin down that each of these panels becomes active and that its text bindings are filled in.